After the network is classified into branches, the node records do not end up with the branch they belong to or their PK. Nodes on a surviving branch should carry that branch and their PK. Nodes on a branch that gets cleared should have no branch (-1).

Today the classification pass runs CalsificaRamalsFromFlagNodes for each flag node and then saves the topological data. Arcs get their IDRamal, with A2 set to 1 and the cleared A3 set to -1. Node rows get idRamalGen and FlagNode. The IDRamal and pk columns on Nodos are probably left as they were, so downstream consumers cannot tell which branch a node sits on or where along it. My plan is to add a separate step, ClasificaNodosConRamalPks, on oProj. It runs once after the per-flag-node loop and before NetClass_SaveTopologicalData2, so it sees the final arc assignments. Running it inside the loop would only redo the work and could stamp nodes using branches that a later pass clears.

The existing test, which already checks the arcs and N4's idRamalGen/FlagNode, should also check the nodes. N3, on branch 1, should read IDRamal 1 and pk 200.0. N4, on the cleared branch, should have IDRamal -1. That covers the cleared-branch edge case.